In CGameInfo.Initialize, the two reading-glass slot items get their store ids as the bare numbers 16 and 17. Nothing says these match the in-game out-slot product types the server expects. They should be tied to those product types explicitly so the mapping stays correct and readable.

Initialize clears m_kSlotItems and then calls AddSlotItem twice. It registers DITEMID_READINGGLASS1 in EITEMSLOT.SLOT_1 with store id 16, and DITEMID_READINGGLASS3 in SLOT_2 with store id 17. Those numbers are meant to be the product types sent to the server when a slot item is bought or used. CGameMgr already requests eProductInGameOutSlot1 and eProductInGameOutSlot2 from CServerAdapter.EPRODUCTTYPE for slots one and two. The literals here duplicate that knowledge silently, so if the enum is renumbered the slot table drifts out of step.

I'll pass (int)CServerAdapter.EPRODUCTTYPE.eProductInGameOutSlot1 and eProductInGameOutSlot2 instead. I won't add new constants in CGameInfo, because the enum is the source the server adapter already uses. I still need to check that the enum members really equal 16 and 17; otherwise behaviour changes. The same cleanup is happening across CMapUI and CGameMgr for slots, out items and effect ids. A test should assert that each slot's store id equals its matching EPRODUCTTYPE value.